Wall and beam members report the wrong width. Instead of the section's thickness, `Width` returns the straight-line diagonal between opposite corners of the end face, so it mixes in the height. A 0.3 by 0.6 beam comes out at about 0.67 instead of 0.3. Joining has a similar fault. A wall whose "结构" parameter is a yes/no stored as an integer is never treated as structural, so it doesn't cut a beam. Floors have the same problem. Widths should be the true horizontal thickness, and integer-valued structural flags should count as structural.

In the wall and structural framing member classes, the end face's bounding box is evaluated at its min and max corners. Height comes from the Z difference, which is correct. Width is `max.DistanceTo(min)`, which is the 3D diagonal, so any section with real height inflates the width. The existing comments even admit it. I want the horizontal distance, so I'll project both corners to Z = 0 before measuring. That leaves only the in-plan offset between the corners. For a member running along an axis, the end face lies in a vertical plane, so that offset is the thickness. I could subtract the height out of the diagonal by Pythagoras, but flattening is more direct and avoids square-root cancellation. Height, BaseElevation and TopElevation stay as they are.

In the join priority logic, walls and floors compare the "结构" parameter's string with "是". When the parameter is a yes/no stored as an integer, it probably reads "1", so the element falls through to the architectural priority. The fix is to accept "1" as well, for both walls and floors. The null-lookup path still throws from ToString, and SetJoin's catch swallows that. I'm not touching it here.

Edge cases: a member whose axis isn't horizontal would make the flattened distance less meaningful. These are walls and beams, though, so horizontal axes are the expected case. A structural "0" correctly stays architectural.

For tests, I'll load a small model with a wall 0.5 ft thick and 3 ft high, and a beam 1 ft wide and 2 ft deep, both along x. Then I'll assert Width and Height on `_Wall` and `_StructuralFraming`. The old code would give the diagonals, so the widths would fail. A second test gives a wall "结构" = 1 in PG_STRUCTURAL, calls `_Join.SetJoin(beam, wall)`, and asserts through `JoinGeometryUtils.IsCuttingElementInJoin` that the wall cuts the beam. The first test needs the Member namespace imported.